The fixed-point decompositions in the native compiler's transforms no longer build against the current framework. They still use the old names for the quantization mode, `QuantizationMode.Round`, and for the source-model-id choices passed when wiring, `SourceModelIdSource.Neither` and `SurviveOnTerminal`. Neighbouring transforms and the VI/DataComms Dfir code have the same kind of stale references. The compiler should build again, and its behaviour should stay the same. Casts to fixed-point should still saturate and round to nearest. The To Fixed-Point node should still decompose into the conversion primitive feeding the overflow-removal primitive, with the same source-model-id handling on each wire.

This file decomposes fixed-point casts and To Fixed-Point into `LegacyPrimitive` chains. On the cast outputs it sets overrides with `Override` or `OverrideUnsafe`, passing `OverflowMode.Saturate` together with `QuantizationMode.Round`. In two places it wires with an explicit `SourceModelIdSource`. The zero fixed-point constant feeding the cast's type terminal uses `Neither`. The link from To Fixed-Point's value out to the remove-overflow primitive uses `SurviveOnTerminal`. The enums now spell these as `QuantizationMode.RoundToNearest`, `SourceModelIdSource.NoSourceModelId` and `SourceModelIdSource.SourceTerminal`, so these references probably no longer compile.

The fix is a one-for-one rename at each use, with no change to meaning. The comment above the first override says Saturate and Round decide how out-of-range or fractional values reach the target width. Round-to-nearest is the same intent, so I keep `Saturate` and only swap the quantization name. I considered whether `Neither` should become some other choice. The constant wire has no model element behind it, and `NoSourceModelId` says exactly that. I also considered whether `SurviveOnTerminal` might map to something other than `SourceTerminal`. That wire should keep the identity coming from the To Fixed-Point output, and `SourceTerminal` expresses that. I avoid adding aliases or shims so the code tracks the framework's current vocabulary.

The same rename has to reach the other transforms. The CORDIC-style phase and magnitude outputs need `RoundToNearest`. The multiplier decomposition's `SaturateToHardLimit` and `RoundTowardNearest` become `Saturate` and `RoundToNearest`. In the VI Dfir decompositions, `MethodCall` now exposes `ErrorInTerminal` and `ErrorOutTerminal`. `CreateWithErrorTerminals` takes a `CompilableDefinitionName`, so I pass `CompilableDefinitionName.Empty` where `ExtendedQualifiedName.Empty` was passed or the argument was left out. DataComms uses `WireTogether` where it called `WireTo`. Other places that use the old names still need a look before I call it done. The odd comment near the remove-overflow wire stays as it is, since that interactor exposes its input under the name `ValueOutTerminal`.

Renames like these are easy to get subtly wrong, so a test should pin the To Fixed-Point decomposition. A double constant wired into a `ToFixedPointPrimitive` should go through `NativePrimitiveDecomposition`. Afterwards the original node must be gone, and exactly one primitive with resource 5561 and one with resource 5563 must exist. The input constant should feed the conversion's first terminal. The conversion's terminal 2 should be the immediate source of the removal's terminal 2. That catches a wire dropped or rerouted by the `SourceTerminal` change. Checking that overflow and quantization overrides survive on the cast paths would be a sensible follow-up.